The colour-picker window ignores the active theme in several places. Group boxes, the list of saved colours, and the text and combo fields keep Windows' own grey borders and captions, which look wrong on a dark or custom theme. The list also shows only bare entries, so you can't see what colour each one is. I'd like section panels with rounded, theme-coloured frames and titles, and a colour list where each row shows a swatch, the name and the hex code. Input fields should get themed rounded frames that highlight on focus and turn red when the hex value is invalid.

The file already has one owner-drawn control, `Boton`, which paints itself from a `Tema` and uses `GeneradorIconos.Redondeado` for rounded shapes, with `Tema.P` scaling sizes for DPI. The rest of the window probably still uses stock WinForms controls. A `GroupBox` draws its caption and etched border in system colours. A `ListBox` draws plain text. A `TextBox` or `ComboBox` border can't be recoloured at all. So any theme that isn't the light system look ends up with mismatched frames, and the colour list gives no visual hint of the colours it holds.

I'll follow the `Boton` pattern instead of trying to coax the native controls. Overriding paint on a `GroupBox` only partly works and still fights the system caption, so I'll make a plain `Control` with `UserPaint`, `AllPaintingInWmPaint`, `OptimizedDoubleBuffer` and `ResizeRedraw`. It fills a rounded path with `Tema.Paneles`, strokes it with `Tema.Bordes`, and draws the title in `Tema.FuenteNegrita` and `Tema.AcentoTexto`. A `TextBox` ignores `OnPaint`, so for fields I'll wrap the borderless field in a frame control. The frame paints the rounded background and border and keeps the child centred in `OnLayout`. The horizontal padding is `Tema.P(8)`, or 8 when no theme is set yet.

The frame needs three border states. The normal state is 1 px in `Tema.Bordes`. Focus is 2 px in `AcentoTexto`. Error is 2 px red, which is what the existing hex validation (`CambioHex`, `Guardar`) should light up. I'll inset the rectangle by half the pen width so the thicker stroke isn't clipped. The frame can't see focus on its child by itself, so I'll hook the field's `GotFocus` and `LostFocus` to call `Invalidate`. The `Error` setter only repaints when the value actually changes. The corners outside the rounded path are cleared with the parent's `BackColor`, so they blend into whatever panel the frame sits on.

For the list, I'll subclass `ListBox` with `OwnerDrawFixed`, no border and `IntegralHeight` off. The items stay as ids, and each row reads its data from a parallel `Colores` list. If `Tema` or `Colores` is null, or the index is out of range (including the -1 WinForms sends for an empty list), the draw returns without painting. A selected row gets `FondoDesplegado` plus a thin accent bar on the left. Each row shows a rounded swatch with a faint outline, the name with `EndEllipsis` and `NoPrefix` so an ampersand isn't eaten, and the hex right-aligned in the small font. I'll measure the hex text first so the name column takes whatever width is left. Null `Nombre` or `Hex` draws as an empty string.

One edge case is the swatch size. It is computed as the row height minus `P(14)`, so whoever builds the list has to set `ItemHeight` comfortably above that, or the swatch comes out degenerate. The form code that creates these controls also needs a look. Each control needs `Tema` assigned, the list needs `Colores` kept in step with its items, and the hex validation should set `Error` on the right frame. That wiring probably lives further down this same file.

A test should confirm that painting with a null `Tema` does nothing and doesn't throw. It should check that drawing index -1 or an index past the end of `Colores` is a no-op. Setting `Error` to the same value twice should invalidate only once. After a resize or a font change on the field, the child should be vertically centred inside the frame with the expected padding.